The recurring-invoice generation screen no longer lines up with the enum definitions it depends on. It refers to document types, template invoice types, document states and periodicities by member names that appear to have been renamed in the shared info classes, so the project does not build. Other screens are being brought in line with the same names. This screen should compile again and keep its behaviour: sales templates still produce sales documents, everything else still produces the purchase-side document, approval state and electronic invoicing work as before, and the month picker still appears only for annual templates.

The form turns each selected recurring template into a real document. For every detail line it builds a `clsInfoComprasVentasDetalle` typed as a sale. It builds a `clsInfoFacturasRecurrentes` whose invoice type depends on whether the `TipoFactura` column is "V". It asks `ConsecutivoFactura` for a number under the sale type, creates the `clsInfoComprasVentas` header as approved, on credit and dated now, and sends it to electronic invoicing only when the header's type is the sale type. Separately, the periodicity combo handler resets `cboMes` to `Meses.TODOS` in both of its branches. It hides the month for "all" and monthly and shows it for annual.

Every one of those spots uses an enum member name that probably no longer exists under that spelling: `Tipos.Venta`, `Tipos.CompraVenta`, `Estados.Aprobado`, `TipoFacturas.Venta`, and the upper-case `Periocidades.TODOS`, `MENSUAL` and `ANUAL`. The sibling forms are moving to `Tipos.Ventas`, `NotaCreditoCXC`, `Estados.Nula` and `TipoProveedor.ClienteVentas`. That tells me the info classes now use a different naming set, and this file has to follow it. The fix is a rename at each use site. I am not adding aliases or compatibility members to the enums. Aliases would keep two spellings alive for the same value, and the other forms are already converging on the new ones.

The one spot that needs real thought is the header's type. Today it is `Tipos.Venta` for "V" and `Tipos.CompraVenta` otherwise. On the document-type enum I'm mapping the non-sale branch to `Tipos.Compras`. On the template enum, `clsInfoFacturasRecurrentes.TipoFacturas.CompraVenta` stays, because only its sale member changes to `Ventas`. I need to confirm that `Compras` really is the member the old `CompraVenta` stood for. The numeric values stored in the database must not shift, otherwise existing rows would be read as the wrong type. The same check applies to `Aprobada` and to the periodicity members: `cboPeriocidad.Value` is cast to int and compared against the enum, so the underlying values matter, not just the names. I'll also check that `Meses.TODOS` still compiles, since I'm leaving it as is.

The other behaviour stays put. Tax per line is still price × rate / 100 × quantity, unrounded. The exchange rate is still 1 for local currency and the typed rate otherwise. The invoice number is still requested right before each insert. The electronic-invoicing branch still fires only for sales. `FacturacionElectronica` together with a `Ventas` header sends the document, and the emailed PDF path for "CONDOMINIO" remains the fallback when electronic invoicing is off.

Beyond this file, the remaining forms that use the old names need the same treatment, and some of that is underway already. I should search the solution for any leftover `Tipos.Venta`, `Tipos.CompraVenta`, `Estados.Aprobado` and upper-case periodicity references. Reports or stored procedures that switch on these values also need a look to make sure the integers line up.

A test should pin down four things. A template with `TipoFactura` "V" yields a header of type `Ventas`, and any other value yields `Compras`. The header is created in state `Aprobada`. Electronic invoicing is invoked for the sale case and not for the purchase case. Selecting `Todos` or `Mensual` in the periodicity combo hides the month controls, while `Anual` shows them, and both cases reset the month to `TODOS`.